The admin message's ProNonpro field still names its default designation ProfessionalDesignation.Professional. The designation enum probably now calls its zero value Pro, so this message no longer lines up with it. The same mismatch likely affects other messages whose enum defaults were renamed. The message should use Pro as the default and as the value that is treated as unset. That matters because the field's wire form, hashing and merging all depend on recognising the default. If the message and the enum disagree, they stop behaving the way the proto3 contract promises.

Right now the field initialiser sets proNonpro_ to ProfessionalDesignation.Professional. Four other places compare ProNonpro against that same member: GetHashCode, WriteTo, CalculateSize and MergeFrom. Each one skips the field when it holds that value. So the hash leaves it out, nothing is written under tag 100, its size adds nothing, and a merge does not overwrite a target that already has another value. The doc comment above the field describes exactly this: the default is never written, so unset and explicit default cannot be told apart.

The need comes from the enum side. The zero value of ProfessionalDesignation is probably now named Pro, and the same rename seems to have reached other enums used in these messages. Every place that names the old member has to follow. Otherwise the code either fails to build or, worse, compares against something that is no longer the zero value. It matters that all five references move together. If the initialiser and the skip checks disagree, a freshly built message would write field 100 even though nothing was set. Its hash would also include the field even though nothing was set.

I could instead compare against a literal 0 cast to the enum, which would survive future renames. But every other enum field in these messages, DisplayNondisplay among them, compares against a named member. Keeping the named form here stays consistent with that pattern. So I only switch the name to Pro. The wire-tag comment (bytes 160, 6 for field 100) and the surrounding logic stay as they are. The MergeFrom comment still holds because it doesn't name the member. I should also check the companion messages for doc comments that still name the old defaults.

A test should check several things. A new message reports ProNonpro as Pro. Setting Pro explicitly produces the same bytes and hash as leaving it unset, and CalculateSize agrees with WriteTo. A non-default designation is written with tag bytes 160, 6 and round-trips. Merging a message that holds Pro into one holding another designation leaves the target's value in place.